The newspaper screen (class Zeitung) sets the alignment of its caption, text, instruction and status labels with bare integers like 1 and 4. Nobody can tell what a number means without reading the switch that interprets it. The alignments should be written by name, and the screen must look exactly as it does now.

Zeitung sets m_Alligment on Lcaption, Ltext and Linstruction to 1 and on Lstatus to 4. The switch in BP_Button maps those values to TextAnchor.UpperLeft and TextAnchor.UpperRight. A comment there says the values match the alligment enum, so I can write the enum member names instead: alligment.UpperLeft for the three left-aligned labels and alligment.UpperRight for the status label. The field is an int, so each value needs an explicit (int) cast. I won't change the field's type to the enum. That would touch every caller and the switch, and the goal is readability without behavior change. Any value outside the enum keeps whatever alignment the skin already had, so a wrong mapping would go unnoticed.

This only works if the enum's underlying values really are 1 for UpperLeft and 4 for UpperRight. The switch cases and their TextAnchor targets suggest they are, but I'll confirm it in the enum declaration. The same cleanup applies elsewhere, for example the label in FlugGUI that uses 0 for MiddleCenter. A test should assert that each enum member casts to the integer the switch expects, and that the labels render with the same anchors as before.